Several view models use local and field names that hide what they hold. In the devotional carousel, the page-count logic uses opaque names like num, div and number. The detail view model has a field CarouselDevotionMode, a public field devotion that clashes with a local of the same name, and a local ActualDevotion. Other view models have csResults and currentDate. We want these renamed so each name says what it holds, and the carousel arithmetic made easier to read. Behaviour must not change.

In the carousel view model, opening at a given DevotionPositionList computes num as the list count minus the requested position plus one. When that is negative it divides the magnitude by 20 into div, takes the ceiling as number, and calls LoadMoreElements that many times. The logic is fine, but num, div and number say nothing about what they count. I'll call the difference viewsAfterPosition and fold the division and ceiling into one expression, missingPages. Negating viewsAfterPosition and dividing by 20D is the same as the old multiply by -1, so for the comment's example of 20 loaded and position 45 it is still 2 pages. The guard on missingPages being above zero is redundant once viewsAfterPosition is negative, but I'll leave it alone. The method should stay a pure rename.

The bigger reason is DevotionalDetailViewModel. Its public field devotion has the same name as a local devotion in Load, so the check against ActualDevotion is hard to follow. I'm renaming the field to loadedDevotion, CarouselDevotionMode to CarouselDevotion, and ActualDevotion to currentDevotionId. Because CarouselDevotion is public, the carousel's title code reads it through the BindingContext cast and must be updated with it. Any other users of the old names probably need a search too.

The same pass renames csResults to photo in the picture callbacks and currentDate to untilText in the subscription text. To confirm nothing changed, a test should check that the number of LoadMoreElements calls for a few count and position pairs stays the same, including a position already loaded.